The wolf companion's logic is full of bare numbers whose meaning is invisible at the call site. Examples are the index into the evolution upgrade array for the Fenrir upgrades, achievement ids passed when the wolf spawns or kills something, the person type used to spawn the wolf, the damage type passed when the wolf attacks, and the state value that counts as "revived". Anyone reading or changing this code has to look up what each number means. Mistakes here are easy to make and hard to spot. Behaviour must stay exactly the same.

The wolf class hands literal integers into shared APIs in several places. IsFenrirUpgraded compares the enum's ordinal against upgrades[16] on the current evolution. StartWolf bumps achievement 16 and calls Person.StartNewPerson with 36. The State setter lets a dead wolf change state only when the new value is 1 and wolfGemEnable is set, and it also resets Direction to enemy whenever the value is 1. Both the single strike and the leap attack call Atacked with 1 as the first argument and bump achievement 2 when the target's actualHP drops to zero or below.

None of these numbers explains itself. The comment in the State setter even says "move to 1". That shows the author had to spell out a magic value because the code didn't. The project already has named constants elsewhere: Person.DEATH sits right beside the literal 1 in that setter. So the fix is to use named constants for the rest, in the classes that own each meaning. I plan to use Evolution.FENRIR for the upgrade slot, GameHistory.ACHI_HUMAN_OR_WOLF and GameHistory.ACHI_GOOD_COMPANION for the achievements, Person.WOLF for the person type, Person.INSTANTINATED for state 1, and Spell.MECHANIC_DAMAGE for the attack type. Putting the constants on the owning classes beats local constants in Wolf, because other callers of the same APIs can share them and the values can't drift apart.

This only works if every constant already exists with exactly the value it replaces. The full project isn't shown here, so I still need to confirm that Evolution.FENRIR is 16 and Person.WOLF is 36. The achievement constants must be 16 and 2, Person.INSTANTINATED and Spell.MECHANIC_DAMAGE must both be 1, and each must be accessible from Wolf. One trap is that 16 shows up twice, once as an upgrade index and once as an achievement id. Likewise 1 means both a state and a damage type. Those have to map to different constants by meaning, not by value. A blind search-and-replace would get them wrong.

While I'm in the leap attack, the two booleans what and what2 also deserve better names. One tests whether the target sits between jumpBase and a little past Position, which is the rightward leap. The other tests the window from a little before Position up to jumpBase, the leftward leap. Naming them hitLeapingRight and hitLeapingLeft matches the comment above them. The comparisons and the 0.15 margins stay exactly as they are. The State comment should also name the state rather than the number.

Nothing else should need to change. The numeric bounds, the wolfGemEnable check, the multiplier and strength formulas, and the kill check on actualHP <= 0 are all left alone. The catch-and-instantiate fallback in StartWolf also stays as it is.

For tests, behaviour should be identical before and after. A simple check is to assert each constant's value against the literal it replaces, so that any later renumbering fails loudly. A behavioural check should cover three things. First, a dead wolf stays dead unless it is set to the instantiated state with wolfGemEnable true. Second, a leap still hits enemies on both sides of jumpBase. Third, a kill by the strike or by the leap still increments the good-companion achievement once.